The "kill all" state-machine signal is sent as a bare number, written as 83 in JupiterService and as 0x53 in another hardware service. It is the same signal, but a reader cannot tell that or what it means. Both places should refer to it by a clear, shared name, without changing what gets sent.

Right now JupiterService calls jupiter.SMSignalSend(83u, 0) inside a try/catch. The other service calls v32Pro.SMSignalSend(0x53, 0). These are the same value written two ways, and neither says it means "kill all." I want both calls to use one named signal, VenenoProSMSignal.SM_KILL_ALL from GALMEZA.Hardware.Models.V32. That means each file needs the using for that namespace. SMSignalSend probably takes a uint, so I cast the enum member rather than change the method's signature. A local constant in each file would just bring back the duplication I'm trying to remove.

The main thing to check is that SM_KILL_ALL really is 83 (0x53). If it isn't, the device gets a different command. The Jupiter device using a VenenoPro-named enum suggests the two share a signal set, but I should confirm that in the enum's definition. The error handling around each call stays as it is. A test should pin that the kill-all path sends 83 with a second argument of 0.